Two of the handlers that load a table into the grid fill the column list through a redundant row variable. The variable is declared as null, reassigned to each row in the loop, and then read immediately. This adds noise and a misleading outer-scope variable. The loops should use the loop item directly, with behaviour unchanged.

In both handlers, one reading `ID_Baze` and the other `ID_Zapovjednika`, the code declares `DataRow dataRow = null` after taking `dataset.Tables[0]`. Inside the `foreach` over `tableData.Rows`, it copies `item` into `dataRow` and then reads the column from `dataRow`. The variable lives outside the loop but nothing uses it afterwards in the lines I have, so it only duplicates `item`. I'll drop the declaration and the assignment and index `item` directly. That is simpler than moving the declaration into the loop, which would still be a pointless alias.

The values added to `listaStupaca`, the `Sorted = true` setting, and the grid binding to `dataset` and `tablica` all stay as they are. I should still check that nothing later in these methods reads `dataRow`, because removing the declaration would break that. A quick manual check is enough: load each table and confirm the list shows the same sorted IDs as before.